Tests that check console error output each repeat the same redirect-and-restore boilerplate around Console.Error, wrapped in try/finally. This makes them long and buries what is asserted. I want each test to capture what a specific step logs in one short expression, so the intent stays readable.

Today CoverFlowLogsAnErrorWithoutTheNavigationView and ManagerVideoPlaysItsVideoOnce both save Console.Error, swap in a StringWriter, run their steps, and restore the writer in a finally block. The menu test also checks the same growing log twice: first that loading "Menu" logs no "Error:", then that the later steps log "Error: Navigationview non trovata". I plan to move the capture into the shared Scene helper class as a method that takes an Action, redirects Console.Error while it runs, restores it in a finally, and returns the captured text. A plain helper is enough here, and it keeps the restore logic in one place.

Each call gets a fresh writer, so the menu test's second assertion now covers only the destroy-and-toggle steps. That scopes the error to the code that should produce it. In the video test I capture around Host.Run(3) only, since that is probably where the "Playing movie intro.mp4" message comes from. Creating the GameObject stays outside the capture. The using directives for System and System.IO are no longer needed in that test file. The tests themselves should keep pinning down the same messages, and a failing action must still leave Console.Error restored.